Throughout the plant maintenance screens (preventive maintenance schedules, maintenance orders and templates, inspection readings), every event handler that creates a document through the factory must cast it to the concrete UI bean class before it can read from or write back to the form. These casts repeat everywhere, hide a dependency on one implementation, and fail only at runtime (a null reference or an invalid cast) if the factory ever hands back something else. The document interfaces should support loading from and to a form directly, so handlers need no casts and the compiler catches mismatches.

In the schedule handler, each branch (the checkbox access path, TimeBased, MeterBased, OutService, the manual generate button, and the two attachment double-click handlers) does the same thing. It asks UdoFactoryClass.CreateDocument for a UDO_BasedPreventiveMaintenanceSchedule typed as ISchedule, then writes `(uiBean as UIUDOBean).LoadFromForm(form)` or the variant that passes true, and sometimes `LoadToForm(form)` at the end. The related maintenance order, template and inspection reading handlers follow the same pattern, some with `as`, some with a hard cast such as `((UIUDOBean)document)`.

The root cause is that ISchedule, IMaintenanceOrder, IMaintenanceOrderTemplate and IInspectionReading do not declare the form-binding methods. Only the concrete UIUDOBean has them. So every caller reaches past the interface. With `as`, a mismatch turns into a NullReferenceException on the very next call, which is hard to trace back. With the hard cast it becomes an InvalidCastException. Either way the compiler cannot help.

I could wrap the cast in a small static helper, or add extension methods on each interface that do the cast internally. Both would remove the noise at the call sites, but they keep the runtime cast and still tie callers to UIUDOBean without saying so. The cleaner route is to have the document interfaces themselves carry LoadFromForm and LoadToForm, probably through a shared base interface that they already inherit or will inherit, with UIUDOBean supplying the implementation. The call sites then become plain interface calls. That touches the interface definitions and their implementers in other files, and I still need to check whether any non-UI implementer of these interfaces exists and now has to provide the methods.

Both overloads have to remain reachable through the interface. The attachment handlers and the choose-from-list handler call `LoadFromForm(form, true)`, and the template handlers pass a `loadFromMatrix` variable. If only the single-argument form were exposed, those calls would fail to compile. Everything after the load stays as it is. The `ServicedMIs.Count < itemEvent.Row` early return, the `SetCurrentLine(itemEvent.Row - 1)` indexing, the Path.Combine and GetDirectoryName handling of attachment paths, and the freeze/finally structure are all untouched. One maintenance order handler creates its document through SapFactory.CreateDocument with SapObjectType rather than UdoFactoryClass. Its result is cast to IMaintenanceOrder and must satisfy the same interface, so I should confirm that factory returns the same bean type.

Every handler that casts to UIUDOBean for form loading needs the same edit. That includes the schedule file, the maintenance order and template route, tool and checklist handlers, the choose-from-list handler and the inspection reading setup, plus any others still using the pattern. After that, I should search for remaining `as UIUDOBean` and `(UIUDOBean)` uses tied to form binding, so none are left behind. The `using` for the UI bean namespace may become unnecessary in some files.

For testing, a clean build is the first check: an interface that lacks either overload shows up as a compile error. Beyond that, I want a check that a document created by the factory and loaded through the interface reads the same header and line values as the cast version did. The matrix-loading overload with true should still pick up unsaved grid rows. An attachment round trip should still turn a stored folder and file name into a combined path and back to the folder.